Enemy ships break in several setups. A ship with no patrol waypoints throws errors as soon as it spawns and on every frame after that. A ship with exactly one waypoint in random mode locks up while it looks for its next point. The death sound is often cut off or never heard when the ship dies. Ships that die in a scene without the player walker also throw errors. Enemies should run cleanly with zero or one waypoint, with or without the player walker, and their death sound should play in full.

`Start` sets the agent's destination straight from `CurrentWaypoints[currentIndex]`, so an empty array throws there. The WALKER branch of the update has the same problem: every frame it compares `Agent.destination` with `CurrentWaypoints[nextPoint]` to decide whether `moveTime` should grow. I am guarding the `Start` assignment with a length check. I am also dropping that per-frame comparison, since it indexes the array on every tick whether or not a waypoint exists. Before I finish, I still need to check that the waypoint wait logic gets its `moveTime` some other way, so that walkers with waypoints keep pausing and moving on as before.

In random mode, `getNextPoint` rerolls once per frame until the pick differs from `currentIndex`. With one waypoint, the only possible pick is the current one, so the coroutine never ends. Adding `CurrentWaypoints.Length > 1` to the loop condition lets it accept the only index it can get. I am updating the doc comment to say so. Sequential mode already wraps back to 0, so it needs no change.

On death, the sound goes through the ship's own `AudioSource` with `PlayOneShot`. The ship probably gets destroyed or swapped for `deadReplacement` right after, and that cuts the clip off. Playing it through `PlayAudioAtPos.PlayClipAt` at `transform.position` keeps it alive apart from the ship. The ragdoll step calls `Physics.IgnoreCollision` against `FPSWalker.capsule` with no check, so I am wrapping that loop in an `FPSWalker` check.

Tests should cover these cases. A walker with zero waypoints spawns and idles without exceptions. A random-mode walker with one waypoint keeps running and does not hang. A walker with several waypoints still waits and then moves to the next one. The death clip plays to the end after the ship is gone. A ragdoll death with no `FPSWalker` raises no errors.